This widget binding class can receive Java callbacks for onCtaEnabledChanged, onUp and setGaldalixUnlockInterface, but managed code cannot call those Java methods in the other direction. A C# subclass also has no base implementation to override, or to chain to with a base call. The static connector handlers forward to instance methods that the class never declares.

The class should expose all three as ordinary overridable members. They should match the Java signatures registered for them, so that:
- apps can drive the widget from C#,
- subclasses can customize the behaviour,
- the binding is complete and consistent with its sibling widget classes.

Right now the class has the Java-to-managed half of the binding for three methods. There are static delegate factories such as GetSetGaldalixUnlockInterface_Lsdk_galdalix_widget_GaldalixUnlockInterface_Handler, plus the native callbacks they return. Those callbacks resolve the managed peer and invoke listener.OnCtaEnabledChanged, listener.OnUp and listener.SetGaldalixUnlockInterface. For SetGaldalixUnlockInterface, the raw handle is first wrapped through GetObject<IGaldalixUnlockInterface>. What the class lacks is the managed-to-Java half: three public virtual members that those calls can land on and that user code can invoke.

That gap is the whole problem. The cached method-ID fields are never filled in because nothing calls into Java through them. The Register attributes that tie a C# override to its Java method and connector are missing too. So a subclass cannot override these members in a way the Java side will route to.

I will add three public virtual unsafe methods, each carrying a Register attribute with the exact JNI name, signature and connector name the existing handlers already use. The connector strings must match character for character. The runtime finds the handler factory by that name, so a typo would silently break overriding. Each method fills its id_ field from class_ref on first use, packs the single argument into a stackalloc'd JValue array, and makes the call.

The important design point is the call choice. When GetType() equals ThresholdType, the object is exactly the bound type, so a virtual CallVoidMethod is correct. Otherwise, it is a managed subclass. A virtual call would dispatch back into the Java stub of that subclass, then into the managed override, and a base call from that override would recurse without end. In that case I call CallNonvirtualVoidMethod against ThresholdClass, looking the method ID up on ThresholdClass each time. That repeated lookup is a small cost, and it keeps the ID tied to the right class. The sibling classes being bound the same way wrap the body in an empty try/finally. I leave that out here, since it changes nothing about behaviour.

Edge cases are few. A null MotionEvent or null IGaldalixUnlockInterface becomes a null handle in the JValue, and Java sees null. The CTA_STATUS argument is a Java enum object, so it goes through the object JValue constructor, not as an int. Passing a managed implementation of IGaldalixUnlockInterface relies on it being a Java peer, which the interface's IJavaObject base requires.

Alongside this, the interface declaration is moving into its own file. Its invoker needs a concrete OnCtaEnabledChanged that calls Java, so the wrapped object the setter handler produces is fully usable. The sibling widget bindings, for example the glowpad's onGrabbed and onGrabbedStateChange, get the same managed-side members. The project should build cleanly once every handler has a real target.

A test should pin down four behaviours. Calling each method from C# on a plain instance reaches the Java implementation. A C# subclass overriding OnUp or OnCtaEnabledChanged receives the Java-originated callback. That subclass's base call reaches Java once without recursing. Passing null to SetGaldalixUnlockInterface does not throw on the managed side.